In the generic search (Busqueda), when a lookup is configured so that the field column and the value column are the same parameter slot, picking a field in the combo overwrites the typed search text with the field index. The search then returns the wrong rows. The typed value should always be used.

Right now the query parameters are built by cloning DatosBusqueda. The code then writes the trimmed text plus "%" into NumeroColumnaValorConsulta. After that, if _campo has a selection, it writes _campo.SelectedIndex as a string into NumeroColumnaCampoConsulta. When a search has no separate field parameter, both indices probably point at the same position. The second write then replaces the value pattern with something like "0", and the procedure filters on the index and not on the user's text.

I'll keep the order of the writes and only skip the field write when the two column numbers are equal. This way the value stays in that slot and searches that do have a distinct field parameter behave as before. Swapping the order of the writes would also fix it, but it would silently drop the field index, so the explicit guard states the intent more clearly. A test should cover a search configured with equal indices and a selected field, and check that the parameter still holds the text with "%". Other callers that set these column numbers probably deserve a look.